The create-package step of the Azure web app setup no longer compiles against the current VisualGuard libraries: some types it relies on now live in different namespaces, and an authentication-mode value it uses has been renamed. It needs to build and run again. When the repository allows Windows users or groups, the supported-modes text it writes must name that mode as Windows, so packages describe their authentication modes correctly.

Today `ucCreatePackage` traces via `Talmerex.VisualGuard.Security.Common.VGTrace` and still imports the `Administration.Repository` and `Administration.String` namespaces. Tracing now goes through `Talmerex.VisualGuard.Security.VGTrace`, and sibling files are picking up that namespace too, so I'll fully qualify the call the same way rather than rely on a using alias. The two Administration imports probably serve nothing in this control any more, so I'll drop them. Shared UI helpers and setup-action types now come from `Talmerex.VisualGuard.Common.UI` and `VGWebSetupAction`, and frmMain imports the latter as well. I'm also marking the class partial so its designer-side code can live in a separate file, as frmMain's does. Whether every member this control calls exists in the new namespaces still needs a look at build time.

The other fix is in how `supportedMode` is built. When `AllowWindowsUser` or `AllowWindowsGroup` is set, it appends `VGAuthenticationMode.VisualGuard_Integrated`, and that member no longer matches the current enum. I'll use `VGAuthenticationMode.Windows`, so the text now reads "Windows" plus the trailing space as before. The branch for `AllowsWindowsAccountsCredential` right after it still needs a check against the current enum members. A test should build a package with Windows users or groups allowed and check that the supported-mode string contains "Windows", and a plain build should confirm that all namespace references resolve.